The 3mEX device view models still sit under the Bradalia naming (namespace, view model class, features helper, common library). The product family is now Encs, so these device configurations should live under the Encs naming and keep working with the renamed view model.

Right now KeyDODevice sits in PeldeZa.Devices.Bradalia.Bradalia3mEX.ViewModel, and its constructor takes a Bradalia3mEXViewModel. The same holds for the sibling devices: BuuCheaz, Mirtek, Set3, Avr and Aet. Set3, Avr and Aet also call into Bradalia3mEXFeatures or PeldeZa.Bradalia.Common. The whole family is being renamed to Encs. I'm doing it as a straight rename rather than adding aliases or forwarding types, because shims would keep two names alive for one thing. In this file that means moving the namespace to PeldeZa.Devices.Encs.Encs3mEX.ViewModel and changing the constructor to take an Encs3mEXViewModel. The point list order and the None polling protocol stay as they are.

I'm also dropping the PeldeZa.Connection.Constants and PeldeZa.Devices.Common.Constants usings. TypePollingProtocolEnum is still used, so I need to check it still resolves. It is probably reachable through the new namespace or some other route, and the build will confirm. The view model class, the features class, the common library and probably the XAML and other references all have to be renamed in step. The test here is that the project compiles, and that each device still builds the same ordered point list as before.